The edit-box buttons (the ellipsis button here and the style-dependent button in the other edit control) look up their images under a "编辑框/" path. The skin names these images ButtonEdit_* instead, so the buttons probably draw no skin image. They should draw the skin's ButtonEdit_* images.

Right now the ellipsis button shrinks ButtonRect by one pixel at the top and bottom. It then asks SkinStyleManage.CurrentSkin.ReadImageObject for "编辑框/" plus ButtonStyles.Ellipsis.ToString(), with 4 frames, and draws the frame chosen by m_DropButtonStatus. The skin's UStyleSkinConfig names these entries ButtonEdit_ plus the style name, so the key probably never matches. The other edit control has the same literal prefix in front of m_ButtonType.ToString(), and its comment already refers to a ButtonEditImage prefix.

I could just edit the string in both places. That leaves the two controls free to drift apart again, so I'll put the prefix in one internal static class of skin node names under StyleManage and have both controls use it. The frame count, the inflate and the status index stay as they are. One edge case: the enum's ToString text has to match the skin suffix exactly, so renaming an enum member would break the lookup without any error. A test should load a skin that has ButtonEdit_Ellipsis and check that the built key finds a 4-frame image, and that each button status selects its own frame.